The Player-built scenes fall short in three places. In the "game" scene the HUD has no elements, so the screens a player opens (shop, storage, set-up, mission, present, item) cannot be reached by tapping. The game panel also keeps a stray camera of its own, so taps are not cast through the display manager's UI camera. The "tests" scene lacks Main, so suites that log in cannot read player prefs, and they cannot find the master data they load from ExternalResources. The game should be playable by tap and the in-game tests should run.

At present the game scene is built by spawning each spec in turn, activating the objects, and then completing the tutorial's message panel and the GameUI's area arrows. Nothing creates the HUD's elements. The game looks them up through GameUIElement components that each carry a behaviour from the nested enum GameUIElement+Behaviour, so none of them exist. The tests scene holds only Services() and a TestRunner, with no Main.

For the HUD, I walk Enum.GetNames on the behaviour enum and create one child of GameUI per value, named after it, with a GameUIElement whose public behaviour field is set by Enum.Parse. A small table maps the names that should open a screen (BTN_BUILD, STORAGE, BTN_CONFIG, BTN_MISSION, BTN_PRESENT, BTN_ITEM) to view-model commands such as OnShop and OnStorage. Those elements become a Button through the existing UIButton helper, with a President.Binders.ClickCommander whose private m_command field holds the command. Each gets its own local y, starting at 450 and stepping down by 100, so buttons do not overlap and a tap lands on the one intended. The remaining values become plain GameObjects. The game only needs to find them, and giving them input would let them catch taps. This runs before Activate, so the components' Awake and OnEnable see the behaviour already set, and it sits with the other scene-building steps rather than as a later fix-up.

The camera problem appears after activation. GameUI's GUICamera field ends up pointing at a camera object that something supplies. The scene should name no camera here, since the panel takes the display manager's UI camera at Start. So once everything is active, I destroy whatever camera object GUICamera holds and null the field. It must run after Activate, because the camera may only be created then, and before Start, which it does because the build finishes in the same frame. It should also quietly do nothing if GameUI or its type is missing, matching how the builder treats types that are not in the build. I am assuming the field exists whenever the type does, and that should be checked.

For tests, the suites call DefManager.LoadFromExternalResources. In the Player that path should resolve to Resources/, so I map "Assets/President/ExternalResources" to Engine.resourcesPath in Engine.assetFolders before spawning anything. Login goes through HttpManager, which reads Main's player prefs, so the scene spawns Main as President.App.Main first, then the services, then the runner, which is the same order as "main". The class summary needs to mention Main for "tests" as well.

Other parts probably need a look too. Engine.assetFolders must exist and accept that mapping. UIButton must return the element's GameObject parented under GameUI. ClickCommander must really keep its command in m_command, or the reflection throws. If a field lookup in HudElements fails, the whole build fails rather than just leaving that element out.

A test should check that the game scene has one GameUIElement child per enum value with the matching behaviour. It should check that the six command buttons carry the right ClickCommander command at distinct positions, and that GameUI's GUICamera is null after the build. For tests, it should check that the scene contains Main before the services and that the ExternalResources folder resolves to Resources.